The tree-building and search helpers on msStructure keep their working state in private fields whose names are hard to read. One repeats itself ("TreeStringString"). The others carry a "_var" prefix plus the method name. Anyone reading the recursive TreeString, FindShortcutStructure and FindFileById methods has to work out what each field holds. I want these fields to have short, descriptive names that say what they contain. This should match the naming cleanup going on elsewhere in the Common namespace. The output of TreeString and the results of both searches must stay exactly the same.

Each of the three methods uses an instance field as shared state across its own recursion. TreeString resets TreeStringString at level 0 and appends a bracketed line for the structure name, indented with two dots per level. It then appends lines for each file and each shortcut and recurses into each sub-structure. It returns the accumulated text only when lvl is below 2, and null otherwise. FindShortcutStructure and FindFileById clear their field, scan the base's sub-structures, set the field on a hit, and rely on the recursive call having filled that same field before they break and return it. The doc comments already explain this pattern. What they don't help with is the field names themselves.

The problem is readability only. "TreeStringString" sounds like a typo next to the method TreeString. "_varFindShortcutStructure" and "_varFindFileById" just restate the method name instead of describing the value. I'll rename them to _treeString, _foundShortcutStructure and _foundFile. Those names describe the content and use the underscore-camel style the other fields probably should follow.

I could go further and turn the fields into locals or return values passed up through the recursion. That would remove the shared state the comments warn about, including the note that TreeString cannot run concurrently. But that changes how these methods behave: the break-then-return-the-field flow and the lvl-below-2 return rule both depend on the field. I'm keeping this a pure rename so nothing anyone depends on shifts. A rework of the recursion can be its own task.

The fields have no access modifier, so they are private in C#. Every reference should sit inside this class, and each one has to be updated consistently. That means the resets at the top, the assignments on a hit, the appends in the loops, and the final returns. Missing one would not compile, so the compiler catches partial edits. XmlSerializer only handles public members, so these renames probably don't affect any saved or serialized structure data. I should still confirm nothing reaches the fields by reflection or string name. The public fields around them, such as isStatic, isSelectable and allowSubFolders, stay untouched. The parallel cleanups in other files, such as renaming a serializer local and dropping redundant casts and temporaries, are the same kind of tidy-up. They don't interact with this class.

A test should pin down that behaviour is unchanged. Building a small tree and calling TreeString at level 0 should produce the same text, with two dots of indentation per level and the "->" prefix on shortcut lines. It should also return null when called directly at level 2 or deeper. FindShortcutStructure should return the first shortcut folder found depth-first below the base, never the base itself. FindFileById should find a file in a sub-level but not one held directly by the base. Both searches should return null when nothing matches.